Newer callers, such as the mail depot view that builds a vote-pending query, use names like `sets_Suggested`, `sets_Conflict` and `sets_WaitingForVote` for category states, and names like `Simple`, `Advanced` and `FullText` for saved query types. The legacy enums only offer the `cs*`/`qt*` names, so that code does not compile. Both naming styles should work and mean the same values.

Today `TRoCategoryIdState` only defines the `cs*` members, for example `csConflict = 5` through `csIgnore = 8`. `TRoSavedQueryType` only has `qtSimple`, `qtAdvanced` and `qtRawQuery`. The new `LoadGridData` sets `query.States` using `sets_*` names, so it fails against these enums. I don't want to rename the existing members, because other code probably still refers to the `cs*`/`qt*` names. Mapping between two separate enums would also add conversion code for nothing. Adding aliases that share the existing numeric values keeps the wire values exactly as they are. I give the alias for `csAllAcepted` the correct spelling, `sets_AllAccepted`. `csIgnore` gets no alias, and `qtAdvanced` and `qtRawQuery` each get two.

One catch is that enum members with duplicate values make `ToString` and `Enum.GetName` ambiguous. Any code that serializes or parses these enums by name still needs a look. A test should check that each alias equals its original member. It should also check that a query built with `sets_*` states carries the same integer values as one built with `cs*`.